The custom-doctrine test never exercises naming a doctrine. It accepts whatever default name the editor fills in, "<squad> Assault", so nothing proves a player can click the name field, type their own name, and have it appear in the save, the reload and the squads panel. That path should be covered by the test, the way a player would use it.

Right now CustomDoctrineIsWrittenEditedSavedAndDeleted clicks NEW CUSTOM, changes the weapon with "> #1", adds a mag with "+ #1" and presses DONE. It then matches the log line against the default name, squad + " Assault", and looks for the upper-cased default in the SQUADS UI. The name field is never touched. Until now "click" could not focus a text field, because it only found buttons.

The harness now falls back to a screen click on a LineEdit showing the text when no button matches and nth is 1. So the test can click the field by its current text, the squad name plus " Assault", then "type Riflemen". After that I match "'Riflemen'" in the "[doctrine] custom cdN" line and expect "RIFLEMEN" in the edit panel. This assumes the panel probably upper-cases the name, as it did for the default. The weapon check after save and load, and the delete message, stay as they are. Clicking by the shown text keeps the test reading like player input rather than reaching into the LineEdit directly. Things the test should pin down: typing replaces the default text rather than appending to it, and the typed name survives the reload.